The curve page's drag snap keeps using the dead zones from when the page was built, so changing Zero with the Add commands leaves the snap out of step. Opening it with no game profile selected should also work, and settings should refresh on tab change.

Right now the constructor does three related things. It sets CurrentGPConfig from App.SelGameConfig?.Config, which may be null. It points its own SelGameConfig, inherited from BaseGamePadModel, at App.SelGameConfig. It then copies LeftJoystic.Curve.Zero and RightJoystic.Curve.Zero into ZeroValueL and ZeroValueR for the drag snap. The existing comment admits the Add commands change the config's Zero without touching those copies, so the snap drifts. The copy also dereferences CurrentGPConfig without a null check, which probably throws when no profile is selected. I am dropping both assignments here. ZeroValueL and ZeroValueR then need to be filled or read from the live config somewhere else, and that still needs a look.

SelGameConfig goes to ConfigIndexViewModel's constructor. That page also calls InitUIData after Configure and after each GoNav. A newly created page view model is the newest instance, so getInstance() then hands back the right trigger and LED view models. Tests should pin three things. After an Add command, the snap uses the new Zero. Building the page with no profile does not throw. After a tab change, the index page reflects App.SelGameConfig.